When registry values are removed under each user hive, every user path gets a log entry even when nothing was deleted there, so the log overstates what happened. Several registry code paths also leave opened keys unclosed, which leaks handles during long scans. The log should record only real deletions, and every opened key should be released.

In the loop over user hive paths, the code calls RegistryKeys.DeleteValue and ignores its bool result. It then builds the eight-element log array as if the value had been deleted. DeleteValue already returns false when the key cannot be opened, when the value name is empty, or when the delete throws. So the simplest fix is to test that result and move on to the next path when it is false. That keeps the logging code unchanged and makes it run only after a real deletion.

Inside DeleteValue, the key is closed only on the success path. The early return for an empty strValue and the catch block both leave it open, so I close it in both places, with a null check in the catch because the open can fail before registryKey is assigned. In the subkey enumeration, registryKey1 is opened only to read its Name and is never closed, so I close it as soon as the name is read. A test should delete an existing value, a missing value, and an empty value name, and check that only the first is logged.